A program that opens a MIDI input device and receives at least one message does not end when its Main returns while the device is still open. Instead the process hangs, and that blocks shutdown of the synth and of anything that embeds the device. The program should exit on its own once Main finishes, even if nobody stops or closes the device first. Separately, the single-instance check at startup should keep working while other processes on the machine start and exit.

The existing test drives `MidiInDevice` through the `VSYNTH_MIDI_IN` file hook. It checks the received words and the open/close sequence, but always inside the test process. A hang at exit cannot show up there. My guess is that once data has flowed, the device keeps a foreground worker or a blocking read alive, so the runtime waits on it forever after Main returns. The fix belongs in the device's reading code, probably by making that work not keep the process alive. I still need to check exactly which thread or handle is holding it.

To pin the behaviour down, the test needs a real separate process. I will compile a tiny child with `CSharpCodeProvider` against the device assembly and write the exe next to that assembly so the reference resolves. The child opens device 0, subscribes to `OnData` and starts. It prints whether a message arrived within 5000 ms and then simply falls off the end of Main without closing anything. The parent runs it under mono with the env var pointing at a one-line input file. It first requires "True", so the hang is known to happen after data arrived rather than before. Then it waits up to 5000 ms for exit, kills the child if it has not ended so the suite does not stall, and asserts that it ended. The temp exe and input file are deleted afterwards.

Alongside this, `FindVSynthMainWindow` currently walks every process from `GetProcesses`, reads `ProcessName` on each one, and reads `MainWindowHandle` on those whose name matches. A process that exits mid-scan can make those reads fail. Asking `GetProcessesByName` for the product name narrows the scan to candidates. A test should loop the scan while another thread keeps spawning short-lived processes.